The report service does not compile or line up with its callers. The due-date balance report still filters on an old document status name and uses a method name the callers do not expect. It needs to match the current domain status and the names the rest of the app uses.

Today DueDateBalanceAsync loads documents with their party. It keeps those whose Status is DocStatus.Final, whose DueDate is set and on or before asOn, and whose PartyId is set, then orders them by due date. The status enum seems to have been consolidated as DocumentStatus with a Posted member, and it lives in the BrineZo.Domain namespace. The other ReportService partials are moving the same way, from DocStatus.Active and DocumentStatus.Active to DocumentStatus.Posted. So this file needs the using for BrineZo.Domain, and the filter has to compare against DocumentStatus.Posted.

The sibling partials are also renaming methods to what callers expect (FreightRegisterAsync, SaleFormIAsync, TdsStatementDetailAsync). I'll rename this one to DueBalanceAsync rather than keep an alias. Callers still need a look to make sure none use the old name. I am assuming Posted means the same as the old Final; that deserves a check. A test should pin down that only posted bills due on or before asOn with a party appear, in due-date order.